When a Pril11 statement for benefit type 2 is saved with items 2 and 2A of the self-employed section left unticked, both items are written as 9 (not answered). For benefit 2 that is wrong. The item that applies to the request date should say the person has the insurance period (1), and the file should pass the checks. Also, a statement saved with its representative left blank adds a nameless entry to the representative picker, and it should not appear there.

Today, when the form builds Certificates1, it sets SelfEmplInsuranceForRiskOZM and SelfEmplInsuranceForRiskOZM2A from the cbxT3 and cbxT3A checkboxes. Ticked gives Code019.Item0 and unticked gives Item9. For benefit 2 an unanswered item is not acceptable. The validator probably raises 11095 or 11097 for that. I am not certain which code belongs to which item, and that still needs a look.

Only one item applies at a time, and the request date decides which. 2A applies from 1.8.2022 and item 2 applies before it. So I compute from2022 from doc.DateFromRequest. When unticked, the item that applies gets Item1 and the other keeps Item9. Ticking still gives Item0. Other benefit types keep the old 9. Answering both items would be simpler, but it would put an answer on an item that does not apply. On reload, Item1 must map back to unticked. The unticked-after-load assertion in the test pins that down.

The representative list in FormChoosePerson groups all saved representatives, so a blank one becomes a choice with no name. I filter out entries whose three name parts are all blank before grouping. The test fills a valid statement, picks benefit 2, and clears edtFamilyNamе, which produces a blank representative; that name contains a non-Latin letter, so I type it carefully. It then saves and asserts that neither 11095 nor 11097 appears. It checks that the saved codes are Item9 and Item1, which means the request date is 1.8.2022 or later. It also asserts that the picker is empty and that both boxes load unticked.